When I generate experts for a group with the auto-create dialog, then do it again for the same group, the second batch should get fresh short labels that continue the numbering. Duplicate labels make experts impossible to tell apart in lists, maps and results.

The auto-create dialog (DialogAutoCreate, built with prefix "e" and "Expert") makes a number of experts for the group picked in comboBoxGroup each time Apply runs. A first run with two experts for North should give exp1(North) and exp2(North). My guess is that the label counter is worked out from that run alone, or from something that ignores labels already in the list. If so, a second Apply would make exp1(North) and exp2(North) again. The numbering has to take the experts already in the list into account, so the next free number is used and no existing label is reused or overwritten.

The test should drive the dialog through its private fields and the Apply method on SmallProject. It sets group North and a count of 2, then applies twice. It should check that ExpertList's short labels are exactly A, B, then exp1 to exp4 for North, in that order. It should also check that North's GroupExperts holds five members, so every new expert is also added to its group.